A few names in the game code mislead readers. The field that holds the Motherboard level is called SkyDive, even though it is built from the Motherboard assets and credited as Motherboard. The controller-assignment index is the cryptic cN. In the explosion-carving loop, the x-offset is called cRadius. These names should say what the values actually are, so the level setup, controller assignment and crater code read correctly. Behaviour must stay exactly the same.

The Level field named SkyDive is built with "Motherboard" and the other Motherboard asset names, and its credits start "Credits for Motherboard". It is also what goes into AllMaps, alongside Caves, Snowy and ShipWreck. The name looks like leftover from an earlier map. testLevel even loads "SkydiveLoading", which adds to the confusion. I'll rename the field to Motherboard and leave the asset strings alone. Renaming assets would touch content files and is outside this cleanup. The int cN is the index of the next ship waiting for a controller. It is reset to 0 in UpdateMainGame, before the switch to "AssignControllers", and on B to "ReallyQuit". It is used in AssignControllers to index myShip and to place the "Press A" text. NextShipToAssign says that directly. The doc comments that mention cN need updating too.

While I'm in the crater loop, cRadius is really the x distance, paired with cdY, so cdX fits. The Present loop variable "presents" also becomes the singular "present". All of these are pure renames, so the risk is only a reference I miss. The compiler will catch any old identifier left behind in the files not covered here. A test doesn't need new logic. A build, plus checking that AllMaps still holds the same four levels in the same order and that controller assignment still starts at ship 0, pins it down.